Several Ora SQL AST node files still import namespaces they no longer use. Some also carry misplaced `ExcludeFromCodeCoverage` attributes, for example on the `uniqueKey` serialization constant. This clutters the files and produces warnings. The goal is to tidy them up without changing behaviour.

In this file, the `using` directives for `Zenletia.Common.External` and `Zenletia.Common.Extensions` probably no longer provide anything the file needs. The private `uniqueKey` constant, 639276723780015129L, carries `[ExcludeFromCodeCoverage]`. The attribute does nothing useful on a const, because a constant is inlined and never produces coverable code. I plan to drop both imports and that one attribute. The constant's value stays exactly as it is, since it is the serialization identity and must not change once data exists. The `ExcludeFromCodeCoverage` attribute on the member that follows stays, as does `System.Diagnostics.CodeAnalysis`, which that member still needs.

The risk in removing imports is that an extension method or type was resolved through one of them. The build has to confirm that nothing in the file depended on them. Sibling node files get the same sweep. Where a bare `Keyword` reference loses its resolving import, it becomes `AnsiSql.AST.Keyword`. No new test is needed beyond the existing serialization and copy tests passing unchanged.